The layout view stores the camera matrices from its last frame in two fields named `_lview` and `_lproj`. Those cryptic abbreviations make the picking code hard to follow, both the ray-to-ground unprojection and the hit test that projects each item to the screen. The fields should have names that plainly say they hold the last frame's view and projection. Behaviour must stay exactly the same: this is a readability cleanup. It sits alongside similar renames of terse locals in related rendering and input code.

The class keeps `_lview` and `_lproj`, both initialised to `Matrix.Identity`. In the draw path they are overwritten from `effect.View` and `effect.Projection`, but only when `GpuMesh.ShadowMode` is `None`. That is the same pass that clears and refills `_items`, so the stored matrices and the pickable items come from the same frame. The mouse code then uses them in two places. One builds a viewport of at least 1×1 and unprojects the cursor at depths 0 and 1 to get a ray, which it intersects with y = 0. The other projects each item's centre and its radius edge at height 0.45 to get a screen pick radius. Neither the names nor anything nearby explains that these are a cached snapshot and not the live camera.

I'm renaming them to `_lastView` and `_lastProj`. That says "cached from the last rendered frame", which is exactly why picking can safely run between frames. I don't want to fold them into a camera accessor or recompute the matrices at pick time. That would risk picking against a camera that differs from what the user actually sees on screen, and it would change behaviour in what should be a pure rename.

Every use has to move together: the declaration, the assignment in the draw pass, the two `Unproject` calls and the two `Project` calls. The compiler will flag any that I miss. Nothing else changes. The identity defaults stay, and so does the ShadowMode guard. The near-parallel ray check, the 18-pixel minimum and the 10% margin are also untouched. A test only needs to confirm that ground picking and item grabbing produce the same results for a fixed camera before and after the rename.